When the form looks up an appointment by its EntryID and Outlook's own object model does not return it, the fallback search should read the calendar appointments through Redemption instead. That way the appointment can still be found across the configured calendars. Today the form's code declares its fallback list with a type that does not match the shared calendar helper, so the lookup cannot work.

The form calls OutlookHelper.GetCalendarItems twice from inside RunInUIThread. The first call passes a null appointment list, so the helper reads AppointmentItem objects through Outlook. If the wanted EntryID is not among them, the code resets list, creates an empty second list and calls again. A non-null second list tells the helper to read through Redemption and fill that list. The helper's second parameter is a ref IList of RDOAppointmentItem, while the form declares it as IList of Outlook.Appointment. Because it is passed by ref, the type must match exactly. I change both the declaration and the new List to Redemption.RDOAppointmentItem. I also add a using alias so that OutlookHelper resolves to Elledex.Core.OutlookHelper.OutlookController.

The foreach loop variable has to become RDOAppointmentItem too. Its EntryID comparison with entryIDAppointment carries over. Whatever follows a match inside that loop still needs a look, so that it only uses members RDOAppointmentItem offers. If it hands the item on for a status mail, MailHelper.SetAppointmentStatus probably has an overload for RDOAppointmentItem. A test should pin down this case: an appointment missing from the Outlook pass but present through Redemption is still matched by EntryID.